The inline comment on the early-return check for clients that already have contracts ends with a "[issue268]" tracker tag. The tag means nothing to someone reading the code, so the comment should keep its explanation and drop the reference.

In the merge path, the code throws if the passed client is null. If client.CountContracts is greater than 0, it returns from the lambda early, so the method returns null and never reaches client.GetMergeProperties("RequestClient", true). The Russian comment beside that check gives the reason. The client named in the request was not found in the database, a new client will be created when the contract is drawn up, and merging the changes into the old client would be an error. That rationale is worth keeping. Only the trailing "[issue268]" marker is noise, because it points outside the code instead of explaining it.

I'm only trimming the marker. I'm not rewriting or translating the comment, and I'm not deleting it, since the explanation carries the intent behind the early return. The condition, the return and the merge call stay exactly as they are, so behaviour doesn't change and no test needs to change or be added. Other comments in the project may carry similar tags, and I still need to check for those before deciding whether to clean them up the same way.